The refill bar coroutine carries leftover pacing variables that suggest a fixed step count and a division of the bar. Neither one actually controls how the fill proceeds, which misleads anyone reading it. The loop bound should say plainly that the bar fills to full, and the doc comment should match.

In FillLoadingbar, the bar goes up by 0.01 per step at a Speed of 0.1 seconds. The loop runs while loadingAmount is less than or equal to a variable called division, which holds 1.0. NoOfStepsToComplete is set to 4 and never used. The name division hints that the bar is split into parts, and the step count hints at four stages. Neither is true: the bar simply fills to 1.0 in about 100 steps. The doc comment even has to warn that these names do not set the pace, which is a sign the code itself is unclear.

I'll remove the unused step count and rename division to fullAmount. That keeps the value at 1.0 and the same <= comparison, so the loop stops at exactly the same point. The gem speed-up check and the one-time item grant on completion are untouched. I could have inlined the 1.0 literal instead. A named bound reads better in the while condition. Then I'll rewrite the comment so it states the real behaviour.